The customer invoice line types are being grouped under their own customer-invoice namespace. Once they move, `CustomerInvoiceSimple` no longer resolves its detail line type. It must keep working with the same header and detail-list contract, including an empty details list by default.

`CustomerInvoiceSimple` sits in `SelreVik.ServiceModel.Types` and names `AcCusInvoiceDSimple` unqualified in two places: the constructor, which initialises `DocumentDetails` to an empty list, and the `DocumentDetails` property. With that type moving into `SelreVik.ServiceModel.Types.CustomerInvoice`, the unqualified name stops resolving. The `CustomerInvoice` class is also leaving `Types` for `SelreVik.ServiceModel`. Inside `Types`, `CustomerInvoice.` should then refer to the sub-namespace rather than the class, so I can write `CustomerInvoice.AcCusInvoiceDSimple`. Adding a using for the whole sub-namespace would also work, but the qualified name keeps the dependency visible at both points. `GetInvoiceResponse.details` needs the same fix. `AcCusInvoiceMSimple` I leave alone for now, though where it ends up still needs a look.

Behaviour must not change. The property names, the `[DataMember]` markers and the empty-list default all stay as they are. The validator below refers to the class, not the detail type, so it should be unaffected. A test should build the project, serialise a new `CustomerInvoiceSimple` and check that `DocumentDetails` comes out as an empty list under the same name.